The UI test host cannot reach repeated controls. List rows share one x:Name, so a script can only ever hit the first row and cannot target the second or third. Separately, looking up a key with a space in it, such as a button caption like "Save Booking", crashes with an index error instead of falling back to matching the menu or button text. Scripts need both to work to drive list pages and captioned buttons.

In the key lookup, the trailing-number check calls int.TryParse with `out n`. When the last word is not a number, TryParse still writes 0 into n. The name stays the whole key, so if no StyleId matches it, named.Count >= 0 is true and named[n - 1] indexes -1 and throws. It never gets to the MenuItem/Button text fallback. I'll parse into a separate variable and only set n and trim the name when parsing succeeds, so n keeps its default of 1 otherwise.

Find only accepts an exact NameOf match, which is an x:Name or Kind#n, so the first same-named element always wins. I'll add a NAME:n form: split at the last ':', and if the suffix parses as an int and the prefix is non-empty, return the n-th element whose StyleId equals the prefix, throwing "no element" with the full name if there is none. Otherwise it falls through to the existing exact match, so plain names and names with a non-numeric colon suffix behave as before. I'm using StyleId directly rather than NameOf so that Kind#n numbering doesn't get involved. Tests should check that "Row:2" returns the second element with that StyleId, that a missing index raises the error, and that a spaced caption with no StyleId match resolves through the text fallback.